In MainWindow, the label picked by a left click is stored in a field of the window, but it only matters inside the click handler. The stale reference lingers after the click and makes the window's state harder to reason about. The picked label should live only for the handling of that click.

Right now MainWindow keeps a private field, pickingLabel. On a left mouse button press, the mouse handler assigns it the result of graphics.scene.clickOnLabel, flipping Y because labels are hit-tested from a bottom-left origin. It then asks for a value through AskValue if the result is non-null. The field is not read anywhere else in the file, so it only carries the last hit from one click into the next. That is misleading and keeps a Label reachable for no reason.

The fix is to drop the field and declare a local Label in the same handler, with the same clickOnLabel arguments. The null check and the AskValue call stay as they are, so behaviour per click does not change. Before deleting the field I still need to search the project for other uses of it, for example from tests. A test should check that clicking a label still reports that label, and that clicking empty space still yields nothing.